Level buttons on the map come out wrong, or fail to load, on devices whose system language uses a comma as the decimal separator, such as German or French. The level map metadata stores the button number position and the scale factors as plain decimal text like "0.5". On those locales the values either throw or are read with the wrong magnitude, so the level numbers end up misplaced or sized badly. The map data should be read the same way on every device, whatever the user's regional settings.

LevelButton reads several entries from LevelsMapData.GetData().GetMeta(). It reads "lvl_btn_number_pos" as three comma-separated components for the local position of LevelNumber. It reads "lvl_btn_n_scale", "lvl_btn_h1_scale" and "lvl_btn_h2_scale" into mult, m_ceff1 and m_ceff2. Every one of these goes through float.Parse with no format provider, so parsing follows the thread's current culture. On a device set to a comma-decimal locale, "0.5" is not read as one half. Depending on the locale's group separator it either throws a FormatException or treats the dot as a group separator, which gives 5 instead of 0.5. Either way the button layout breaks for those users only, which makes it easy to miss on a developer machine.

The position value already uses commas to separate x, y and z. That means the data format is committed to dot decimals, and the parser has to agree with it regardless of locale. The narrowest fix is to pass CultureInfo.InvariantCulture to each float.Parse call and add the System.Globalization import. I could instead set the thread culture globally at startup, but that would change formatting everywhere else in the app, including text shown to the user. This lookup deserves a focused fix rather than a global side effect.

I leave the "lvl_btn_number_size" branch alone here. Its body needs a separate look: if it parses a number with culture-sensitive parsing, it would need the same treatment. The rest of the project probably has other float.Parse or ToString calls on data files with the same hazard, and those deserve a search, but that is beyond this class.

A test should set CurrentCulture to something like de-DE and feed metadata such as "1.5,-2.25,0" and "0.8". It should then assert that the resulting localPosition and the mult, m_ceff1 and m_ceff2 values match what the same input gives under en-US. That pins down that parsing no longer depends on locale.